When no skin is active, reading any of the Telegram-bot info properties on the skin helper (the bot info text, the bot address, the bot QR address and the pay-status QR address) throws a NullReferenceException instead of returning nothing. UI bindings or code that query these properties before a skin is chosen can fail. Without an active skin, these properties should simply return null.

Each of these four expression-bodied properties calls LanguageContext?.Translate with a uid taken from ActiveSkin, for example ActiveSkin.InfoPsTgBotUid. The null-conditional operator only guards LanguageContext. ActiveSkin is dereferenced directly to read the argument, so a null skin throws before Translate is ever reached. That is the crash. A missing language context already yields null quietly, so a missing skin should behave the same way. This probably matters most at startup or during a skin switch, when a change notification can make bindings re-read these getters.

I'm going with an explicit "ActiveSkin == null ? null : ..." check in front of each call. Writing ActiveSkin?.InfoPsTgBotUid as the argument would not help, because Translate would still be called with a null uid. Its behaviour for null input is unclear, so it is better to skip the call entirely. The other properties in this class should probably be checked for the same unguarded ActiveSkin access. A test should pin down that all four properties return null when ActiveSkin is null, with and without a LanguageContext. It should also check that they still return the translated values once a skin is set.